Launcher web app tiles do nothing useful: the shell's BrowserCommand is a no-op placeholder, so tapping a tile never opens its link. On the IWB edition, links should open in the in-app help viewer. Elsewhere they should open in the external browser.

Today the commands container builds BrowserCommand as an empty ReactiveCommand that ignores its string link. The shell only forwards this.commands.BrowserCommand through its property. WebAppViewModel's OpenCommand resolves IShellCommon from Locator and executes that forwarded command with WebLink, so every tile ends in the empty lambda. The real behaviour depends on the SKU, and the shell already branches on AppInfo.Instance.IsIwbSku during setup. The shell is the natural owner, not the shared commands container.

I'll drop BrowserCommand from the commands container and its interface, and give the shell its own BrowserCommand with a private setter, assigned in each branch. On IWB it resolves WebHelpLaunchService and awaits ShowHelp(link). Otherwise it runs OpenURLInExternalBrowser(link) inside Task.Run. Both are disposed with the shell's disposables. WebAppViewModel loses OpenCommand and the Locator lookup, and the tile passes WebLink to the launcher's BrowserCommand. Any XAML bound to OpenCommand probably needs a look. A test should check that each SKU branch routes a link to the right opener.